The login view relies on the main window to supply the saved logins (server address, port, user, stored client). Today nothing is loaded into the main window before the login view opens. The last and recent logins are therefore missing, and the stored selection cannot prefill or choose the client. The login view should start from those saved logins.

In the login setup of MainWindowV2, the window is disabled and then the VelrinexLogin view is created and added to GridMain. The login code now reads mainWindow.LoginInfoHandler. It takes Selected as the last login, calls ReadData and checks LoginInfoList, and the session code takes the client Guid from Selected.CompanyClient. The older LoginSettings and VelrinexRemoteUsers cookies are no longer the source. So the handler has to exist and hold data before VelrinexLogin is constructed. Otherwise those reads hit a null handler or an empty list.

I create a LoginInfoHandlerDesktop pointing at ClientSettings.xml in the app-data directory from the IO factory's directory handler, so it sits beside the connector's login data. I call ReadData once up front, before the login view is built. The login code rereads later anyway, so the list stays current. Whether the directory path already ends in a separator still needs a check. A missing file should probably give an empty list rather than an exception. A test should verify that the handler is populated before the login view starts and that a stored selection prefills the login.